The test that equips each card and checks its bonus assumes every `CardBonus_` field on `Inventory` is a count equal to 1. Some bonuses, the movement cards, are on/off switches, so the check breaks for them. The test should accept either kind of bonus.

Right now the test gets the `CardBonus_` field by reflection, building the name from the card name with spaces and apostrophes stripped. It then asserts the field's value equals the integer 1. That holds for a bonus that counts equipped cards. It cannot hold for a field declared as bool, because a boxed `true` never equals a boxed 1, so every movement card fails the assertion.

I'd rather not special-case card names or keep a list of the movement cards. Instead I'll look at `FieldType` on the reflected field: if it is bool, I expect `true`, and otherwise I expect 1. This way any card whose bonus is a switch is covered automatically. I'll box the 1 as object so both branches of the conditional have one type and `Assert.Equal` compares boxed values. The test still pins down that exactly one card counts, or that the switch is on, after one card is equipped.